The SAT communication layer does nothing today. Every call to the fiscal device (sending a sale, cancelling the last sale, checking operational status, querying a session number) hands back a null pointer. The terminal configuration and its SAT model are never read, so the native-model check always reports false. Each call should go to the vendor library that matches the SAT model set in the terminal's configuration. A missing or unrecognised model should fail with a clear message rather than return nothing. Without this, no sale can be transmitted to or cancelled on the device.

Right now the class is only a shell. GetConfig returns null and GetModeloSAT returns null, and the comment on GetModeloSAT says that null makes IsNativo report false. EnviarDadosVenda, ConsultarStatusOperacional, CancelarUltimaVenda and ConsultarNumeroSessao all return IntPtr.Zero. A caller that marshals the reply into text must test for that pointer first, so at best it gets an empty reply and never reaches hardware. The root gap is the configuration lookup, because nothing downstream can pick a device without knowing the model.

The terminal configuration already lives in the session under "Terminal". The Manager base class reads it from there and re-binds its Context on construction, and the comment I'm adding says Manager.CreateConfig puts it there. So GetConfig can read HttpContext.Current's Session["Terminal"] as IConfig, using null-conditionals so that a request with no context or no session yields null instead of throwing. GetModeloSAT then returns the trimmed ModeloSAT from that config. This lets IsNativo give a real answer and gives the dispatch something to work with. It means bringing in System.Web here.

For the dispatch I could repeat the prefix tests inside each of the four public methods. That would scatter the same model-to-vendor rules four times, and they would drift. Instead I want one private step that lowercases the model and maps it to a small private enumeration of vendors: Sweda, Dimep, Bematech, Care and the emulator. Each public method then switches on it and forwards its arguments unchanged to SATSweda, SATDimep, SATBematech, SATCare or SATEmulador. The emulator sits in the default branch. The prefixes are meant to be the same ones IsNativo uses, and I still need to check IsNativo to confirm they actually agree. Otherwise a model could count as native and still be routed somewhere unexpected. I also need to check that each vendor wrapper exposes these four entry points with matching signatures and returns an IntPtr.

The order of the tests matters. "sw" goes to Sweda. "dp" or "dimep" goes to Dimep, "be" to Bematech and "em" to the emulator. Only after those does a model starting with "sat", or containing "care" anywhere, go to Care. A model like "sat sweda" would therefore land on Care, because it does not start with "sw". I keep this ordering deliberately, so that the more specific vendor prefixes win over the loose "care" substring. An empty or missing model, including the case where there is no session at all, throws InvalidOperationException naming ModeloSAT. Anything unmatched throws NotSupportedException with the lowercased model in the message. I prefer an exception over quietly falling back to the emulator, because a misconfigured terminal silently "selling" to an emulator would be far worse than a visible error.

Callers still have to handle IntPtr.Zero if a vendor library returns it. They now also have to expect these two exceptions where before they only ever got a null pointer. I should look at the call sites that marshal replies to see whether they catch exceptions or let them surface to the user.

A test should pin down the mapping. It should cover representative models for each vendor, upper- and mixed-case input, and surrounding whitespace being trimmed. It should check the "sat" prefix and a "care" substring in the middle of a name. It should also check that a Sweda-style "sw" model does not fall through to Care. A blank model and the no-session case should raise InvalidOperationException, and an unknown model should raise NotSupportedException. Since the mapping is private and depends on HttpContext, the practical route is probably a fake context with a session holding an IConfig. That test can then check which vendor wrapper receives the call, or at least that no exception is thrown for each known prefix.